The boolean binding fragment in RenderFragments still passes a bound bool to the target component through its old parameter names, "Checked" and "CheckedChanged". After the component library update, those parameters are called "Value" and "ValueChanged". Toggles need to bind and update again, and rendering must not fail because of the unknown parameter names.

Right now Invoke puts the current bool into the "Checked" attribute at index. At index + 1 it puts an EventCallback<bool> into "CheckedChanged". That callback is created against comp and wraps the F# onChanged function in BoolCallbackAdapter. After the upgrade the component probably expects Value/ValueChanged. Related code probably also moves IsExpanded to Expanded and MudChip to the generic MudChip<string>, so the old names no longer match any parameter. The fix is to rename only these two string keys.

Everything else stays the same. The sequence numbers stay at index and index + 1, the return is still index + 2, and comp is still the receiver, so the owning component re-renders after a toggle. The other fragments that bind switches and checkboxes need the same rename, and it should be a rename, not an alias. A test should render the fragment, check the initial Value, fire ValueChanged, and assert that onChanged gets the new bool and the component re-renders.